The sentence splitter in TextParser wrongly merges two sentences when a sentence's last word happens to end in letters matching a known abbreviation. Examples are English "farms." and Spanish "Madrid.". Each period should end its sentence unless the whole word is the abbreviation, so sentence counts stay correct.

Splitting probably checks whether the text before a period ends with an entry from the language's abbreviation list. It seems to use a plain suffix comparison, so "farms." matches "ms." and "Madrid." matches "d.". The period is then treated as part of an abbreviation and not as a sentence end. The fix I favour is to demand a word boundary before the abbreviation: start of text, whitespace, or perhaps punctuation. That is better than pruning short entries such as "d." from the lists, because real abbreviations need to stay recognised. I still need to look at how the check is written and where the lists live. I also need to watch multi-dot entries and ones preceded by an opening quote or parenthesis.

The test should pin down that "The storm hit the farms. Everyone left the valley." gives two SentenceInfos in English. It should also check that "Vivimos en Madrid. Todos se fueron al norte." gives two in Spanish. Existing abbreviation tests should keep passing.